In the material map dialog, changing a material's reflectance only works reliably when the user single-clicks the reflectance cell and types. The other usual grid gestures do not: pressing Down to reach the next material and typing, pressing Down then F2 and typing, or double-clicking a reflectance cell and typing. These should all open the cell for editing and store the typed value when the user presses Enter and then OK. Users edit long material lists from the keyboard, so values that are silently lost, or an editor that does not open, make the dialog frustrating to use.

The existing test `MaterialMapReflectanceEditorKeepsTheOldValueOnEscapeAndTakesTheTypedOneOnEnter` drives the dialog with real window messages. `Click` sends `WM_LBUTTONDOWN` (0x201, with wParam 1) and then `WM_LBUTTONUP` (0x202) to the middle of a control or of a grid cell. `Type` sends text and a key to the innermost focused control. This covers the single-click path: Escape keeps 0.356, Enter after "0.55" stores it for carpet, and paint stays at 0.909. Nothing covers reaching a cell from the keyboard or by double-click, which is where the reported problems are. The fix itself is in the dialog's grid editing code, which I still need to look at. The test has to cover all three gestures so they stay fixed.

For double-clicks I am extending `Click` with a `clicks` count instead of raising `CellDoubleClick` or calling `BeginEdit` directly. Calling those would skip the path the bug may be on. In Win32, a window class with double-click support gets `WM_LBUTTONDBLCLK` (0x203) in place of the second `WM_LBUTTONDOWN`, followed by a normal up. So the loop sends down/up for the first click and dblclk/up for each later one. The default of 1 keeps every existing caller unchanged. The grid overload forwards the count.

The scenario continues from the carpet edit. The user presses Down and types 0.45 with Enter. They press Down and F2, then type 0.35 with Enter. Then they double-click the ceiling tile's reflectance cell and type 0.62. I send Down and F2 through `Type` with empty text, because with no editor open the focused control should be the grid itself.

The order of rows in the grid is not something the test should hard-code. So I read the formatted `MaterialNameColumn` values of the two rows after `Row(carpet)` while the dialog is open, and keep them in `below`. The tile is found by its element id, 1103, like carpet and paint.

Some edge cases matter here. The test assumes that after Enter commits a value, the current cell is still on that row, so Down moves exactly one row further. If Enter already moved the selection, the typed values would land one row lower and the assertions would catch it. The carpet row also needs at least two rows after it, and the tile must not be one of those two rows. Otherwise 0.35 or 0.45 would be overwritten by 0.62. That depends on the sample document's ordering and is worth confirming.

For the assertions, I load `MaterialMap.Load(doc).Map` once into `stored` and reuse it. I then check that the reflectances of `below[0]`, `below[1]` and tile are exactly 0.45, 0.35 and 0.62 after rounding to six places. This proves each gesture both opened the editor and committed the typed number. The earlier assertions on the Escape result, the kept value, carpet and paint stay as they are. So any fix to keyboard or double-click editing must not change the single-click behaviour.